When a command asks for a value (#question#), the help text written for it (@aide@) is never shown in the value entry dialog. The user should see that help under the question, including when the dialog reopens after a rejected value.

In the marker loop, an "@" pair goes through AfficheAide. Any other marker type first clears sAide in the Else branch, and only then reaches the "#" or "$" handling. So by the time DemandeValeur opens the value dialog, the help for that question is already gone. I want the dialog to read sAide, so the reset must move after DemandeValeur and SubstitueVariable. I could drop the reset entirely, but then the help would carry over to a later question that has no help of its own. Clearing right after the first non-"@" marker is handled keeps the help tied to exactly one question.

On the dialog side, frmFastSaisieValeur needs a label, lblAide, filled from sAide whenever it becomes visible. PoseQuestion calls ShowDialog again while the value is out of range. Since sAide is now cleared only after DemandeValeur returns, every retry still shows the same help. The test should collect lblAide on each show and assert that the distinct values are just the expected help text.